When I close the favorite-content editor and the draft prompt appears, there is no "保留草稿" (keep draft) option. The only choices lose or commit the draft. I want a third option that closes the editor window but keeps the unsaved draft and its undo history. Exit protection should still cover that draft, and editing again should resume it.

Just above this spot, an existing path finishes by calling RestorePickerAfterEditor, and probably tears the editor surface down with it. That means the draft prompt today can only discard the draft or save it. Nothing ends the editing session while keeping the TextEditorSurface alive. I want a handler that closes only the window through CloseFavoriteContentWindow, sets surface.Editing to false, refreshes the detail with UpdateSceneDetail, and restores the picker. It must not dispose the surface, so its undo history and guard survive and exit protection still sees the draft. I'm not reusing the teardown path with a flag, because that path's job is to discard state.

The handler should return early when the surface is null or already Disposed, in case the prompt fires after cleanup. The draft prompt also needs the new button wired to this method, which still needs a look. I should also check that reopening the editor finds the existing surface instead of creating a new one. Tests should pin down three things: after keeping, the surface is not disposed and Editing is false; an exit attempt still warns about the draft; and reopening restores the text and the undo stack.